The SMS message class has some confusing and long-winded code. The private field behind the InternationalPhoneNumber property is named as if it held an encrypted number, which it does not, so anyone reading the class gets misled. The timer setup, the datestamp assignment in the constructor and the binary-message serialization all take more steps than they need. I'd like this tidied so the code reads the way it actually behaves. Behaviour must stay exactly the same. In particular, messages serialized before the cleanup must still deserialize afterwards, and messages serialized after it must still be readable the old way.

The backing field for InternationalPhoneNumber is called _encryptedPhoneNumber, but the property just stores and returns whatever value it is given. No encryption happens. I'll rename the field to _internationalPhoneNumber so it matches the property. The catch is serialization. GetObjectData writes the value under the key "_encryptedPhoneNumber", and the deserialization constructor reads it back with that same key. Stored or transmitted messages probably use that key, so I'm keeping the key string and changing only the C# field name. Renaming the key would have been tidier, but it would break round-tripping with existing data.

The other cleanups don't change behaviour either. In the event add accessor the timer is built with a separate TimerCallback local and literal -1 due and period values. I'll pass the callback inline and use Timeout.Infinite, which is -1, so the timer is still created disabled. In the constructor, the datestamp line is a conditional that returns datestamp when it isn't DateTime.MinValue and DateTime.MinValue when it is. Either way that is datestamp, so a plain assignment does the same thing.

For the binary message, GetObjectData builds a temporary base64 string and then adds it. I'll add the converted value directly. On the read side, the cast of info.GetValue(..., typeof(String)) becomes info.GetString. Both read the same string entry under "_binarymessage", so the base64 round trip stays the same. One edge case I'm not touching: if _binarymessage is null, Convert.ToBase64String throws. That was already true and stays true. The constructor normally fills the field from binaryMessage or the string conversion, so this probably never happens in practice.

Nothing outside this class should need to change, because only a private field gets a new name. Still, I'll search the project for the old field name in case something reaches it by reflection. A test should serialize a message with a known InternationalPhoneNumber, binary payload and datestamp, deserialize it, and check that all three come back equal. A second test should deserialize a payload that carries the "_encryptedPhoneNumber" entry and confirm the value shows up in InternationalPhoneNumber, which pins the key compatibility. I'd also like a check that a newly constructed message with DateTime.MinValue keeps that datestamp.